The test that checks whether the rating dialog opens after a tournament win does not win the match on purpose. It presses attack hundreds of times and hopes the opponent falls, which is slow and can fail when the player happens not to win. I want the test to produce a definite win quickly, then check the same outcomes: whether the dialog opens at counters 3 and 4, and that the rating counter goes up by one.

Right now the test builds one long command script: it navigates to a tournament match, then adds 300 rounds of "press ATK" with "wait 0.3", then "wait 15" and "show". It runs that through PlayerRun.Start, takes the last shown scene, and reads ratingCounter back with Saved. Whether the player wins depends on the fight playing out, so the win is assumed, not made. I want to drive the game in-process instead. I set up the engine on the prepared save folder, boot a GamePlayer that writes to a StringWriter, run the navigation commands, and then set HP to 0 on the one NpcControl that is not dead. Setting HP to 0 should run the opponent's normal KO path, so the win flow stays real. Using Single is deliberate: if there is not exactly one live opponent, the test should fail right there.

For this to work, TestEngine.Fresh has to accept an existing folder rather than always creating a new one, so the data written by MenuSave is what loads. The "show" output has to be split on "Scene " to get the last scene, in the way Shows probably does. I read ratingCounter from DataManager.I.saveData rather than from disk, since I am now in the same process. The test still checks that counter 3 opens the dialog, counter 4 does not, and the counter goes up by one in both cases.